Test method names in the hero test class carry numbered prefixes such as J1_ through J5_. The other test classes use the same scheme, and it even has two tests both labelled J18_. The numbers say nothing about behaviour and cause collisions and confusion in test runner output. Each test should be named only by the behaviour it checks, with no change to what the tests do.

In HeroTests, the five Fact methods are named J1_JoystickAndKeysDriveTheAnimatorsAndTheBody through J5_AnimatorStatesReachTheScriptsThroughTheBehaviours. The descriptive part already explains each test, so the J-number prefix only adds noise. The numbering is also inconsistent across the suite: LevelTests has two methods starting with J18_, and EnemyTests jumps to J19_ for the score test. That suggests the numbers are a leftover ordering scheme nobody keeps up to date. I could renumber everything to fix the duplicate, but that keeps a scheme that will drift again whenever tests are added. Dropping the prefix is simpler and lets each name stand alone.

I am only renaming methods here. The bodies, the Fact attributes and the calls such as Play.Level1 stay the same. The renamed methods do not collide with each other within the class, and I am doing the same to EnemyTests and LevelTests. I am also correcting the "pkayer" comment typo in FireBeamScript while I am tidying. Any CI filters or docs that refer to tests by their J-number would break, so that still needs a look. No new test is needed, but the whole suite should still pass with the same count.